Recycling or restoring a phone number through the PhoneNumbers service's Recycle and Restore endpoints does not update the person's number lists. A recycled number should drop out of that person's number list and show in their recycled list, then come back on restore, as addresses and email addresses already do.

Recycle and Restore currently pass the numberId straight to ContactData.RecycleNumber and RestoreNumber. Those only change the shared number row. A person's number lists read the PersonNumber link rows, which stay active, so the number never leaves the list. PersonData already has RecyclePersonNumber and RestorePersonNumber. They run the person access check and handle the number row and the link rows, but they need a personId, and the endpoint only receives numberId. They are also instance methods. I will make them static and add numberId-only overloads that look up the person from PersonNumbers, the same way addresses are already handled, rather than adding link handling to ContactData.

The lookup takes the first link and falls back to 0 when the number has no link. I still need to check how CheckPersonAccess handles 0 and what happens to numbers shared by several people. The test should recycle a number, check that it is missing from PhoneNumbers.List and present in ListRecycled, then restore it and check that it is listed again.